The Excel reports (支給状況, 受付状況明細表) fail when their screens are driven from the test project, because the report templates in the Excel folder are not found there. They should be found whichever process hosts the application code, so the reports can be tested.

CreateTempXls builds the template path from My.Application.Info.DirectoryPath, then "Excel" and the template name with ".xls". If that file is missing it returns an empty string. My.Application.Info probably describes the entry program. When the program is the exe this is correct. When a test runner loads the assembly, it probably points to the runner's or test host's folder. There is no Excel folder there, so every report gets "" and stops before it writes anything. Application.StartupPath and the AppDomain base directory also depend on the host, so they do not fix this.

I instead take the folder of the assembly that defines mdlメイン, using IO.Path.GetDirectoryName on GetType(mdlメイン).Assembly.Location. In the normal exe this should be the same folder as before, so behaviour there should not change. One case to check is a runner that shadow-copies assemblies, because the location could then be a cache folder that has no Excel folder. The Excel templates also need to be copied to the folder the tests load the assembly from. The new Excel帳票Tests pin this down. They save 総括 and 明細 through the save dialog, expect "ﾌｧｲﾙを保存しました" twice, and read the counts and amounts back from the saved sheets.